The navigation drawer code behind this menu page has accumulated noise that makes it harder to read and review. There is a redundant cast when the cached "Mapa" page is registered, extra parentheses around the command-parameter lookups in the tap handler, a needless string conversion on a group title, and a local variable in the list-building routine whose name is misspelled. I want this tidied so the code reads cleanly, with the drawer behaving exactly as it does now: same grouping, same expand/collapse, same page selection.

The constructor registers "Mapa" in MenuPages by building a NavigationPage around a new HomePage and then casting it to NavigationPage, which it already is. The tap handler finds the group index by passing the Button's or TapGestureRecognizer's CommandParameter, cast with "as MenuGroup", to _expandedGroups.IndexOf. That expression is wrapped in several layers of parentheses that change nothing. When the tapped group is not being expanded, it calls ProcessPage with the group's Title followed by ToString(). UpdateListContent copies each group into a local named groudmenu, which is clearly meant to be groupmenu.

None of this is a bug. It is readability debt. I will drop the redundant cast and the extra parentheses, because member access already binds more tightly than "as". I will rename the local everywhere it is used inside the foreach: construction, MenuCount, the Add of each SubMenu, and the Add into _expandedGroups. The rename is local to one loop, so nothing outside the method depends on it. The existing comments about the cached HomePage and about MenuCount stay as they are.

The one change worth checking is dropping ToString() on Title. It is only a no-op if Title is a string, and MenuGroup's Title is probably a string since it is passed straight into the MenuGroup constructor. Before making the change I still need to confirm that type and that ProcessPage takes a string. There is also one subtle difference: a null Title would currently throw at ToString(), whereas afterwards it would reach ProcessPage as null. Titles come from MenuGroup.All, so that is unlikely to matter. No tests are needed beyond confirming that the drawer still expands groups and opens pages as before.